In `BindTagsList`, the text fetched from the relevance service is held in a variable called `strXML`, but it is not XML. The request asks for `xml=false`, and the code splits the result on commas. The name misleads readers. It should describe what the value actually holds, with no change in behaviour.

`BindTagsList` calls `PubFileFunc.GetFileContent` on the relevance URL with `count=21&xml=false` and the gb2312 encoding. It stores the result in `strXML`, splits it on commas, and turns each piece into an `<li>` link to the `-products/` page. The name suggests an XML document, but the value is plain comma-separated text. A reader could expect parsing that never happens. The sibling code that handles the same kind of related-keyword response already names this value `content`, so I'll use `content` here too for consistency. A more specific name like `related` would also work, but matching the existing convention is simpler.

This is a pure rename of a local variable. The URL, the encoding, the split character and the generated markup stay the same. Nothing outside the method refers to the local, so no other code has to change. A test would only need to confirm that the rendered tag list is unchanged for a given comma-separated response.